The partial class CharterBoardService reads its injected dependencies through opaque field names like jcj, jde, jdd, jcr, jch, jcn, jcq and jcz. Nobody can tell what options, settings or services a line touches without looking up the field. Rename these fields to descriptive names so the scheduling and agenda code reads clearly, with no change in behaviour.

In PlaceStateAgendasAsync the code takes client states from jcj.Clients.Styles.States and the agenda switch from jde. Later it passes jcj.Clients.EventTrips, jcj.WeekMaxDays and jcj.Clients.Styles into ClientAgenda.PostingWindow. The same short names appear across the other partial files, along with jdd, jcr, jch, jcn, jcq and jcz. From how each is used, jcj is the options object, jde the client-lives settings (AgendaOn, Agenda, Projects), jdd the client money settings, jcr the EventOptions and jch the save context factory. jcn is the logger, jcq the events source and jcz the service provider.

The fields belong to one class spread over several files, so I have to rename each one everywhere at once or the build breaks. I'll use _options, _clientLives, _clientMoney, _eventOptions, _saveFactory, _logger, _events and _services. Comments that name a field, such as "when jcq is null" and "unless jdd is enabled", need updating too. The field declarations and the constructor that assigns them probably live in another partial file and still need a look. This is a rename only, so the existing tests should pass without changes. A clean build is the real check.